After deleting an uploaded image, adding a new one can give it an id that another image already has. Later actions that look images up by id can then hit the wrong image. Ids should stay unique and equal to each image's position plus one.

Right now RemoveUploadImageBitmap goes through uploadImageBitmap and builds a new list. The item whose id matches is disposed and its ImageForFile is dropped from ClockPointSaveModel.Files. Every other item is copied over with its old id. AddUploadImageBitmap sets the new id to uploadImageBitmap.Count + 1. Take three images with ids 1, 2 and 3, and delete id 1. The list then has ids 2 and 3, and the next add gets 3 again. Both comments describe this behaviour openly.

I could hand out ids from a counter that only goes up. I'd rather keep the rule that an id equals position plus one, because the add path already assumes it. So while I build the filtered list, each kept item gets list.Count + 1 before it is appended. This is cheap, and it keeps the numbering packed with no gaps. Both comments need rewording to match.

Any caller or adapter that holds onto an old id after a delete will now point at a different image. Those places probably need a look. A test should cover deleting from the front, middle and end, then checking that ids run 1 to n and that a following add gets n+1.